The asset pruner and the bundle writer each keep their own copy of the rule for which archive files a layout manifest refers to: an exact path, or a folder the file sits in, ignoring case and slash direction. The two copies can drift. The pruner also serializes the manifest in its own way, not the way layouts are written. Pruning should drop exactly the files that writing the bundle would not need, and nothing more, so the two must share one rule.

Today `Carried` in the bundle writer builds a case-insensitive set of every non-empty string in the manifest JSON through `CollectStrings`. It then tests each archive entry inline: the name matches a reference exactly, or it starts with the reference (trailing slash trimmed) followed by "/". `AssetPruner` has the same test and its own private `CollectStrings`. It feeds that from `JsonSerializer.SerializeToNode(manifest)` with default options, while layouts are written with `LayoutJson.Options`. If those options change property names, converters or ignored values, the pruner could collect different strings from what the writer sees. It would then drop an asset the bundle still needs, or keep one it doesn't.

I'll move the rule into the writer as a predicate built once from a manifest. The set of strings is collected up front and each call is a cheap check that also turns backslashes into forward slashes in the path. There will be a private overload taking a `JsonNode`, which `Carried` already holds, and a public one taking a `LayoutManifest` that serializes with `LayoutJson.Options`. The pruner calls the public one and loses its JSON imports and its `CollectStrings` copy. I prefer a returned predicate to a helper that takes both a manifest and a path, so the strings aren't collected again for every entry.

The pruner's header comment should point at the shared rule. Tests should cover a folder reference with and without a trailing slash, a case-only mismatch, and a path with backslashes. They should also check that a manifest whose serialization depends on `LayoutJson.Options` prunes the same set the writer would carry.